The purchase-order line validators disagree on the name of the "not serialized" member of TipusSerialEnum: NoSerialitzat, SenseSerial and NoSerial all appear. The modify-line validator should use the same single name as the others, so that every validator requires serial/lot under the same condition.

In ModificarComandaCompraArticleReqValidator, the NumSerieLot rule only applies when CodiArticle is non-blank and CodiTipusSerial is not TipusSerialEnum.NoSerialitzat. The alta request validator checks SenseSerial and the model validator checks NoSerial. Those are three names for one concept. The enum is being settled on Cap for "no serial", with NumSerie for per-serial tracking, so NoSerialitzat has to become Cap here. I am not adding an extra null check or testing against NumSerie/Lot instead. The intent is that any tracked type needs S/L, and "not equal to untracked" says that directly. A blank article still skips the rule, so the user sees only the article message.

The sibling validators and the tests need the same renames, including SerieFabricant and NumeroSerie becoming NumSerie. The FormAction values are also renamed to ALTA, MODIFICAR and CLONAR, so callers need a look. Tests should pin down three cases: a Lot line with an article but no serial reports SerieLot, a Cap line with no serial passes, and a blank article reports no SerieLot error.